In the search-and-replace results list, activating a result that has no position value crashes the app. This happens for diary, task and document results alike. The item's page should still open and just skip the highlighting, with no error. Results that do have a position should still be highlighted as before.

When a result item is activated, the handler opens the diary, task or document. It finds the page's RichTextBox and sets SelectionStart to Convert.ToInt32 of SubItems[1].Text minus one, because the position column is 1-based. If a row has fewer than two subitems, indexing SubItems[1] throws. If the position text is empty, Convert.ToInt32 throws a FormatException. Rows without a position probably come from matches on the title or similar. Opening the page still makes sense for them. Only the selection step has to be skipped.

I check the row in each of the three branches, after the page opens and the RichTextBox is found but before SelectionStart is set. A row with no subitem or an empty position returns early. The page stays open and no selection is made. This follows the early-return style the document branch already uses when its page is null. I could use int.TryParse instead, but that would also hide non-numeric text silently. The report is only about missing or empty positions, so I keep the check narrow. A test should confirm that these rows open without throwing, and that rows with a position like "15" still select from offset 14 with the replace length.